The Windows token store class in Amazon.Auth.Map, which keeps the refresh token encrypted under the current user's registry, is hard to read. Its local variables have generic names like strArray, currentUser, buffer and buffer2. None of these say what they hold. The name currentUser is also wrong after the first loop pass, because by then it refers to a subkey rather than the user hive. Please rename these locals so each name says what the value is. Behaviour, registry layout and the stored data format must not change, so existing stored tokens keep working.

The RegistryKey property splits RegistrySubKeyName on backslashes into strArray. It starts from Registry.CurrentUser and walks down with CreateSubKey. A using block disposes each parent once its child is opened. The variable doing the walking is called currentUser, but after the first iteration it holds an arbitrary subkey, and at the end it becomes _registryKey. The read path fetches the value under RefreshTokenDatastoreKey into buffer2 and unprotects it into buffer. It then decodes that to a string named base64credential. The write path protects the UTF-8 bytes into buffer. Nothing in these names tells a reader which array is ciphertext and which is plaintext.

I'll rename only the locals. strArray becomes keyNames and currentUser becomes curKey, which reads correctly through the whole loop. In the read path, buffer2 becomes encryptedBytes, buffer becomes value, and base64credential becomes valueAsString. The write path uses encryptedBytes too, so the same concept has the same name on both sides. I'm dropping base64credential on purpose: the code only UTF-8 decodes the bytes and never checks for base64. The neutral name claims nothing it can't back up. I am not restructuring anything, not even where the code looks like it could be tidied. A pure rename keeps the review trivial and the risk near zero. The macOS hardware-info helper in the same namespace gets the same treatment, with fruitType becoming info and pt becoming infoPtr, so the naming stays consistent.

Every existing edge case stays where it is. The string.Empty default combined with the as byte[] cast still yields null for both a missing value and a non-binary value, and either case returns an empty AmazonRefreshToken. Decryption still uses DataProtectionScope.CurrentUser. The dispose-the-parent behaviour in the key walk keeps its ordering. The comments already describe those cases, and they still read correctly with the new names.

No behaviour changes, so no new test is strictly needed. A round-trip test would pin things down: store a token, read it back and compare. It could also check that a missing value and a string-typed value both give an empty token. If such a test probably exists already, it should pass unchanged.